RecuperaFilial in the data layer takes its branch code in a parameter named cdPessoa. The method looks up tbFilial by cdFilial, and its own summary says callers pass a branch code. The misleading name invites people to pass a person code. Please make the signature reflect what is actually expected.

Today RecuperaFilial(Int32 cdPessoa) builds a query against tbFilial filtering on cdFilial and plugs cdPessoa into it. It fills a Filial entity from the first row, and the comment above it says it returns null when nothing matches. The behaviour is already branch-based and the summary already says a branch code is expected. Only the parameter name contradicts that, so a caller reading the signature could reasonably pass a person identifier and get the wrong branch or null. The fix is to rename the parameter to cdFilial and use that name in the query. The SQL text, the row handling and the null return stay as they are.

Renaming keeps the method's name and type, so positional callers are unaffected. I should still search for any call that uses a named argument cdPessoa:, because that would stop compiling. While I'm at it, I should check that existing callers really pass branch codes, since the old name may have misled someone. A test should pin down that a known cdFilial returns the matching Filial and an unknown code returns null.